Callers of MPPaycycleSummaryListPage.populateTempTable_Earning should keep calling it by that name and get the same rows. The name should become a public entry point that can run registered extensions first. The class's partial declarations should also build cleanly together, with the class-level compiler attribute declared only once.

Today populateTempTable_Earning is a public static method that holds the full implementation. It deletes any rows already in _tmp, then fills the buffer for fromDate..toDate with earnings and their dimension values. It already declares an XppPrePostArgs local, but the public name and the body are the same member, so nothing can sit in front of it. I plan to rename the body to populateTempTable_Earning_Body and keep its parameters and their In attributes exactly as they are. That frees the original name for a wrapper in another partial, probably one that runs extensions when any exist and otherwise calls the body with the same arguments. Other methods are getting the same split (GetPenaltyCutOffDates_IMPL, base_getWorkersForApplication, populateTempTable_AccrualBase). I prefer this to giving the wrapper a new name, because that would force every caller to change.

I am also dropping the CompilerTypeAttribute(Class) from this partial. The attribute is probably declared on another partial of the class, and repeating it would conflict. I still need to check that the wrapper exists with an identical signature, and that no partial of this class is left with zero or two copies of the attribute. Internal callers that should skip the wrapper also need a look. A test should show that calling populateTempTable_Earning still replaces the contents of _tmp and does not add to them, and that it returns the same rows for a given date range as it did before.